The embargo data-access code in the FM database layer names several embargo model types without qualification. It probably no longer resolves them to the intended FendaNo.Modelo.FM types now that they are reachable from more than one imported namespace. The file needs to compile and bind to those types without ambiguity.

This file imports the System collections, LINQ and System.Data.Entity namespaces. It uses the embargo model types by short name: Embargo_MFM, EmbargoAplica_MFM, EmbargoSuspension_MFM, EmbargoEditar, EmbargoFiltro, EmbargoFiltroItem, DocumentoEmbargoItem_M and NovedadVinculacionPension_MFM. Other FM.BD files, including the context, are being given per-type aliases to FendaNo.Modelo.FM at the same time. That probably means these short names now clash with identically named types in the EvbeLio model namespaces, or no longer resolve through the existing imports.

I could import FendaNo.Modelo.FM as a whole namespace. I prefer one using-alias per type. That pins only the names this file needs to the FendaNo types and leaves any other same-named types from the EvbeLio namespaces alone, so no new ambiguities appear. It also matches what the sibling files do. I still need to check that every embargo type this file touches is covered, and that its method signatures match the context's DbSet types. The build is the main check. A test that loads and filters an embargo through this class would confirm the mapping still works at runtime.